The batch panel filter breaks on the "Panel Version" filter: the UI/logic name mapping still uses the string PANEL_VERSION, but the filter types have been renamed, with version now called FIRMWARE_VERSION. Filtering by version must round-trip correctly again. Leftover unused ConfigurationCoreLib imports should also go.

This control translates between logic filter names and UI labels in two switch blocks. CUSTOMER_ID maps to "CustomerID", and PANEL_VERSION maps to "Panel Version" and back. The PanelFilterType members are being renamed to COMMUNICATION_TYPE, CUSTOMER_ID, PANEL_TYPE and FIRMWARE_VERSION. So the logic-side string for the version filter is probably now FIRMWARE_VERSION. If that holds, a version filter never matches the old "PANEL_VERSION" case, and the UI label stays unset. I rename the string in both directions and keep the visible label "Panel Version". I don't introduce a different label.

I should check that the other cases in these switches still match the renamed enum, not only CUSTOMER_ID, and that the rest of the file has no ConfigurationCoreLib usages before I drop that using. A test should confirm that FIRMWARE_VERSION maps to "Panel Version" and that "Panel Version" maps back to FIRMWARE_VERSION.